When a Magic Box PVP match or a complete-victory reward comes back from the server, the rewards are shown to the player, but the local player data is never updated. Items and currency do not appear until something else refreshes them. Rewards should land in the player's holdings as soon as the message arrives.

In MagicBoxPVPSystem, the battle-result handler only stores msg.Rewards in WinReward when msg.Win == 1. onResMoheCompleteVictoryRewardHandler only broadcasts UIMagicBoxVictory with the first reward's type, id and number. Neither path credits anything to the player, so the UI shows rewards the player does not actually hold yet. The same gap exists across the other PVP modes (OceanStar, WeekPVP, Treasury, PVP score and Yule), so I am fixing them together. In each case I call Player.AddRewards(msg.Rewards) at the point where the message is handled, rather than adding the items piecemeal inside each UI broadcast.

In the Magic Box result handler I credit rewards only in the win branch, next to WinReward. Whether a loss can carry rewards still needs a look. In the complete-victory handler I credit rewards before the Count > 0 check, so every reward counts and not just the first one shown. A test should check that each reward is counted exactly once per message.